Several of our MonoBehaviour scripts, the audio manager among them, no longer follow the house formatting used elsewhere in the project. They put no space between a method name and its opening parenthesis, and they mark Unity callbacks such as Awake, Start and Update with an explicit private. The mix makes diffs noisy and the code tiring to scan. These scripts should follow the project convention again, with no change at all to runtime behaviour, inspector fields or public method names, since scenes and other scripts depend on them.

The audio manager itself is simple. Awake stores the instance in the static Instance field. Start plays backgroundMusic when the "Music" player pref equals 1. A private PlaySound helper plays a given AudioSource only when the "Sound" pref equals 1, and each public PlayXxxAudio method just hands its own AudioSource to that helper. Nothing here is broken. The trouble is purely in how it is written. It uses the compact style, with no space before a call's or a declaration's parenthesis and private spelled out on Awake and Start. The project's convention puts a space before the parenthesis and leaves the Unity message methods with the default access.

The same drift shows up in the train, well and plot animation controllers, the card manager, the progress bar, the back-key manager and the auto-stretch script, and probably in more files. So I'll treat this as one sweep across all the affected scripts rather than fixing the audio manager alone. Otherwise the two styles keep living side by side.

The rule I'll apply is narrow. Every method declaration and call gets a space before its opening parenthesis. That includes generic calls like GetComponentInParent<TileManager> (), FindObjectsOfType<BackKeyPopup> () and new List<CardManager.CardData> (), plus calls such as Debug.Log, SetAnimation, Invoke and CancelInvoke. Keywords like if and foreach already have their space. For Awake, Start and Update I'll drop the explicit private. Class members in C# are private by default, and Unity finds these callbacks by name whatever their access, so dropping it changes nothing. Helpers that are not Unity messages keep private written out, such as PlaySound in the audio manager, Stretch in AutoStretch and PlayIdle in PlotAnimControl. That keeps the rule predictable: only engine callbacks lose the keyword.

I'm not running an automatic formatter over everything. It could reflow braces, reorder things or touch comments that I want left alone. Comments like the one on InitializeTrainAnim, the ones on TouchAnimation and IdleAnimation, and the State_Complete comment stay as they are. Public names also stay exactly as they are. That includes oddly spelled ones like PlayTrainVissleAudio and the lowercase wellAnimControl and meGameController, because inspector button bindings and other scripts probably refer to them by name. Renaming them is a separate decision. Inspector-facing fields and their defaults keep their exact values, including the SpineAnimation string defaults like "OutAnim".

The risky spots are where a careless edit could change meaning. String literals passed to Invoke and CancelInvoke, such as "PlayIdle", must stay byte-identical. So must the "Music" and "Sound" pref keys and the Debug.Log messages. The event wiring in InitializeTrainAnim has to keep its unsubscribe-then-subscribe order on State_Complete, and the conditions in BackKeyManager.Update and in the State_Complete handlers must be left untouched. The audio manager's Awake must still assign Instance, since other scripts reach it through AudioManager.Instance.

There is no new behaviour to test. What needs checking is that nothing moved. The project should still compile. Comparing each file while ignoring whitespace should show only the removed private keywords on Unity callbacks. Playing through the main paths should behave as before: button sounds respecting the Sound pref, the train leaving and reloading the scene, the plot dance returning to idle, and the back key closing the top popup.